The canvas code has a private one-letter helper, P, that turns a PointF into the geometry library's Pt. Inside hit-testing expressions such as Select(P) or P(p), the name is hard to read and easy to confuse with the local point p. It should get a descriptive name so the conversions are obvious to a reader. Behaviour must not change. This is part of a wider tidy-up of unclear names.

In PdfCanvas, the static helper P(PointF) builds a Pt from X and Y. It is used when a member's outline is projected into a list of Pt for PolygonMath.Touches and PolygonMath.Area, and also in the public DistanceToSegment wrapper. Calls like P(p) and P(a) sit next to parameters that are also one letter, so the conversion reads like noise. I'm renaming it ToPt. That keeps it short enough for method-group use in Select, and it says what it returns. I considered replacing the helper with an implicit conversion operator or an extension method, but both would widen the surface for what is only a readability fix. A private rename stays local.

Because P is private, only call sites in this class need updating: the outline projection, the hit point passed to Touches, and the three arguments in DistanceToSegment. The public DistanceToSegment signature stays the same, so callers are unaffected. Nothing about argument order changes, and DistanceToSegment still passes a, b, then p. No new tests are needed; existing hit-testing behaviour should pass unchanged, and a successful build confirms no reference was missed.